Opening another player's information from the lobby player panel changes the local player's own armour and defence. The other player's equipment view recomputes total defence but writes the result into the local player's stored values. This inflates the player's own stats every time someone else is inspected. Viewing another player should only affect what is shown for that player, and the player's own armour and defence should stay exactly as they were.

In OtherPlayerGameStatsInfo, the block that sums total defence for the special accessories works on GameInformation instead of the other player's values. It multiplies GameInformation.ArmorPoints by (1 + AccessoryDefenseBonus). It then overwrites GameInformation.Defense with PlayerTotalDefense of tmpBaseDefense and those armour points, and adds GameInformation.SkillAdditionalDefense. The lines just before it already build otherPlayerDefense from otherPlayerSkillAdditionalDefense, so this looks like a copy of the local-player formula that kept the wrong targets. I'll point it at otherPlayerArmorPoints and otherPlayerDefense and use otherPlayerSkillAdditionalDefense. I'll keep GameInformation.AccessoryDefenseBonus as the multiplier for now. Whether the bonus should instead come from the other player's own accessory still needs a look, but that is a separate question.

The test opens Arden's lobby panel and sets the local player's stats to 20 armour points, a 0.5 accessory bonus and 5 defence. It taps view info, waits for EquipmentPanel to open and runs a few frames. It checks that the other weapon slot shows Arden's Iron Sword, so the stats code really ran, and then asserts that ArmorPoints is still 20 and Defense is still 5. A nonzero bonus matters, because with a bonus of zero the old armour line would leave ArmorPoints unchanged.